When a state machine receives an event that the current state does not take, the current state's exit link still fires, even though the machine stays in that state. Exit links should run only when a transition actually happens, so hosts don't see a spurious "exit" with no matching enter.

Today HandleEvent calls PreEvent and, if that passes, calls Exit on the current state before asking _automaton.Run(name) whether the event applies. When tryRun is not Right, nothing is entered and _automaton stays put, but the exit has already run. PreEvent alone can't guard this. As the test comment puts it, an event with a link (like Open) gets past the pre-event check even when the automaton would not take it from the current state. So I'll move the Exit call inside the IsRight branch, just before _automaton is replaced, so it still sees the old Current.Value.

For the test, the host gets an ExitLink for "Opened" that records "exit Opened". I open the machine, clear the calls, then send Open again while already Opened. Only the event link itself should be recorded ("link Open 3 2"), with no exit call. Events should still contain "Close", which shows the machine stayed in Opened.